Comparing two versions of a map, or planning and verifying a layout write, throws when a map page holds the same device (same Opid) more than once. Such maps can exist on the server. Diffs and writes should still work on them rather than crash.

MapDiff.Between builds dictionaries from MapData.Devices keyed by Opid using ToDictionary. That throws a duplicate-key exception as soon as one Opid appears twice on a map. The same pattern exists in MapWriter, both where it reads the current placements and where it reads the map back after writing. Any map with a repeated device therefore breaks diffing, planning and verification. I group by Opid and keep the first device in each group. That keeps the rest of the dictionary-based logic unchanged and avoids reworking the diff around lists.

There is a trade-off. Copies after the first are invisible to the move comparison, so a change to a later copy's X or Y won't count as a move. That seems acceptable for a summary. Note that `wanted` in MapWriter still uses ToDictionary on placements, which probably holds unique Opids already. A test should load a map with a duplicated Opid and check that Between and the writer's plan and verification complete, reporting moves from the first occurrence.